Moving the boss editor's HP slider does nothing to the boss's actual health today. The HP multiplier is stored, but the child modules keep their hp, so the rebuilt totals never change. Setting the multiplier should scale both the total hp and maxHp of the boss. The setup hp should also respect any multiplier already in effect.

Today SetHPMult only stores a positive mult in healthMult. It then rebuilds boss hp and maxHp as the sum of the child modules. Those children never change, so changing the multiplier has no visible effect. To fix this, before I store the new value I multiply every child's maxHp and hp by mult / healthMult. The sum then scales by the ratio, and current damage stays in proportion. Passing 0 still keeps the current multiplier and only rebuilds the sum. The divide assumes healthMult is nonzero, which I should check is true at init. Rescaling against the old value keeps repeated slider moves from compounding.

In the setup path, hp = maxHp = hpMult * hp ignores healthMult. I fold healthMult into that product before DistributeHealth so an existing multiplier carries through. A test should move the editor slider to 1.5 and check that boss maxHp and hp both become 1.5 times their old values.